The comment on `BeginAbandon` says the host callback must be callable when the operation completes. The code already tolerates a null callback and simply skips it. The comment should describe the real behaviour, so that callers and maintainers are not led to think null is forbidden.

`BeginAbandon` forwards to `_WorkflowControlClient.BeginAbandon` through a lambda. The lambda wraps the inner `IAsyncResult` via `ClrUtils.Wrap` and calls `callback?.Invoke` on it. Because of the null-conditional, a null `callback` means completion just does nothing. The comment above it says the callback "must be callable by then", which reads as a requirement. The code does not enforce that. Only the documentation is wrong.

I could make the code match the comment by rejecting null up front with an exception. That would break callers who rely on the usual async pattern, where passing no callback and polling or waiting on the returned result is normal. So I keep the behaviour and rewrite the comment to say the callback is invoked on completion or skipped if null. Other generated `Begin*` wrappers probably carry the same wording and still need a look. A test should pin that a null callback completes without throwing, and that a non-null callback receives the wrapped result.